The wastewater UI flow-path view model does not build against the current medium definitions, so vacuum flow paths are not recognised and the wastewater section table cannot be covered by tests. Vacuum flow paths should be detected again and the project should compile cleanly.

Right now `IsVakuumFließweg` compares `Layer` to `Medium.VakuumAbwasser`. That name probably no longer matches the `Medium` member for vacuum wastewater, which appears to be `Medium.Vakuumwasser`. The file also imports `Talrovel.Core.Hydraulic.UI.Common.ViewModels.Bauteile`, which it likely no longer uses or can no longer resolve. Other files in the wastewater UI carry similar stale usings, such as the Common `Bauteile` and `HydArt` namespaces and `Fluid.Daten`, so I am clearing those together. I am fixing the comparison to use the current member name instead of adding an alias or a string comparison, because the enum member is the single source of truth.

After the fix I still need to check any other references to the old medium name. A test should confirm that `IsVakuumFließweg` is true for a flow path on the vacuum layer and false otherwise. The new section-table test needs the project to compile before it can run at all.